The level that tests build lacks pieces the real level has. The chest, the finish flag and the in-game stars have no colliders. The coin that opens the chest sits loose in the scene instead of under the chest's parent. Tests that touch these objects to check score, chest coins and winning need them set up as in the real level.

Right now `Level` makes "PadreActivadorCofre" with a "Cofre" child that only gets `CofreCoins`. It creates the activator coin with `Coin(chest.transform.position.x)`, renames it "ActivadorCofre" and leaves it at the scene root. "Bandera" only gets `HaGanado`, and `Star(n)` only adds `Star`. None of these objects get a `CircleCollider2D`. In the test files, `Thing` adds a `CircleCollider2D` to everything it makes before it is collided or triggered. That suggests collisions and triggers in the test host need a collider on the object. The chest's scripts probably also look for the activator under the chest parent rather than at the root.

So I will add a `CircleCollider2D` to the chest, the flag and each star. I will also make the activator with `Coin(0)` and parent it to the chest object. Assigning `transform.parent` keeps the coin's world position, so I should check where the coin ends up. I also need to confirm that nothing else still looks for "ActivadorCofre" at the root. The collider goes on before `CofreCoins`, `HaGanado` and `Star`, in case their setup reads it. Tests should trigger a star, the chest activator and the flag on the body. They should check that the score, coin counts and win state actually change.